When an existing client is updated during ticket invoicing from the portal, the update does not record the ticket's user the way saving a new client does. Both saving a new client and updating an existing one should record who made the change, consistent with GenerarFactura.

Today CargarSession(_ct) runs only inside the objCliente.Id == 0 branch, just before the key lookup and scte.Save, so a brand-new client is saved with the session loaded from the ticket's user. When the client already exists, the flow takes the other branch. That branch is probably an update through the same service, and it runs without the session having been loaded, so the update likely carries no user or a stale one. The call is simply scoped too narrowly.

The fix is to call CargarSession(_ct) once, right before the new-versus-existing decision, so both paths share it. I could instead add a second call in the update branch, but that duplicates the step and makes it easy for a future branch to miss it. Loading earlier looks harmless because nothing before the save in the new-client branch seems to depend on the session not being loaded yet. I still need to check that CargarSession has no side effects that conflict with ServiciosSucursal or ObtenerClaveMayorCliente. A test should invoice a ticket for an existing client and check that the update records the ticket's user. It should also confirm that a new client is still saved with that user.